The SC platform module no longer compiles against the current message library and core model types. The get-log method values, the notification source value, the Unix-time conversion helpers and several model constructor parameter names it refers to no longer match what those types now expose. Some enum values also need conversion between the message-layer and core types. The module should build again against the current definitions without any change in behaviour. Error-log reading, RTC get and set, and the battery, turbo, hoist and product-info reads should keep working exactly as they do now.

Right now this module reads the SC error log with `GetLogErrorMessage` using `GmProtocolGetLogMethod.GetLatestError`, `GetFirstError` and `GetErrorByIndex`. It builds each `ErrorLogEntry` from `resp.Notification` and `MpcScNotificationSource.MpcSc`, and converts time with `resp.LogTime.ConvertToDateTime(false)` and `dateTime.ConvertToUnixTime()`. Several settings getters pass `Normalized: null` to model constructors, and `GetHoistProductInfo` passes `Date: null`. None of that matches the current definitions, so the file fails to build.

The cause is that the shared enums and models now have different names. The get-log method values are upper-case (`GET_LOG_METHOD_LAST`, `GET_LOG_METHOD_FIRST`, `GET_LOG_METHOD_ID`), and the MPC module is being moved to those same names. The notification source value is now `NOTIFICATION_SOURCE_SC`. The notification type in the responses is probably a separate message-layer enum, which is why assigning it straight to `MpcScNotificationPublic` no longer compiles. The conversion calls probably fail because the extension forms are not available on these types; the MPC module calls `UnixTimeHelper.ConvertToDateTime` as a static method. The model constructors no longer take a `Normalized` parameter, and the product-info date parameter is now named `hoistProductionDate`.

I will change the call sites and not add compatibility aliases to the enums or models. Aliases would keep two names for every value and hide the rename, and the MPC side is already being moved to the new names the same way. I will add an explicit `using` alias for `GmProtocolGetLogMethod` pointing at `Valtabex.Message.Enums.Sc`, next to the existing aliases for `BuzzerLevel`, `ChargeMode` and `FirmwareMode`. That stops the name resolving to a same-named type in another namespace. In the battery status loop, `BatteryState` is ambiguous or resolves to the wrong enum, so I will fully qualify it as `Valtabex.Message.Enums.BatteryState`. For the dropped `Normalized` argument I will leave a short comment saying the constructor has no such parameter, so nobody puts it back without checking.

The notification casts are the part where behaviour can slip. A plain enum cast between `resp.Notification` (and each entry of `ActiveNotifications`) and `MpcScNotificationPublic` keeps the numeric value. It is only correct if both enums give the same number to each member. I still need to check that, because it cannot be seen from this file. The same applies to the `BatteryState` cast from `resp.State[i]`. `SetHoistDateTime` keeps comparing `message.DateTimeSUnix` with the response value, so the round-trip check stays as it is, and the `InvalidLogId` checks and the loop bounds in the log reader do not change.

Other callers need the same treatment. The settings feature has to cast `BuzzerLevel` between the core and message enums when it calls into the SC module. The MPC module needs the renamed constructor arguments for `HoistSettings` and the lift log entry, as well as the new get-log method names. Some files probably also need a `using Valtabex.Core.Enums` so the core-side enums resolve. There are probably more call sites of the old names elsewhere; the build will point them out.

A test should pin down the error-log read. With a link stub returning a given first and last `LogId`, it should send LAST, then FIRST, then one ID request per index from first to last inclusive. It should also check that each entry has the SC notification source and the notification value converted correctly. Another test should round-trip a `DateTime` through `SetHoistDateTime` and `GetHoistDateTime`, to confirm the static helper gives the same results as the old conversion.